When the UVW axis is shown only temporarily through the accessories toggle, it stays visible after the user moves on to another command. The temporary display should end as soon as the next host command runs, so it does not linger as if turned on permanently.

Today, ToggleTemporaryShowUVWAxis on the accessories manager sets Configuration.ShowUVWAxis to true. I expect, though I still need to confirm it, that nothing resets the flag afterwards, so a temporary show behaves just like the user switching the option on for good. The natural point to undo it is the next command the host runs. So the manager probably needs to remember that the axis was shown temporarily and hook into host command execution, clearing ShowUVWAxis the first time any command runs after the toggle. It should not turn the axis off if the user had it on before the toggle, and a second toggle or a later command should not hide an axis the user enabled on purpose. I'll check how other temporary accessories react to host commands and follow that pattern.

For the test, I call the private toggle by reflection with the same flags the other tests use, then check that ShowUVWAxis is true. Next I run host command 3227 and assert two things: RunHostCommand still returns true, so the command itself is not blocked, and ShowUVWAxis is now false.